Tapping the OK button in the menu handler crashes the app when the server's general settings have not been loaded yet. Instead of crashing, the app should treat the missing settings as "not enabled" and continue down the normal fallback path.

In the menu item handler, the mOkBtn case reads Globals.Instance.ServerGeneralSettings.LogistikAppStatus directly. If that setting is true, it starts MainActivity. Otherwise, it reads OrderOnlineAppStatus and, if that is set, starts OrderEntryMainView. If ServerGeneralSettings is still null, probably because the settings fetch hasn't finished or failed, the first property access throws a NullReferenceException. I want null to behave the same as false.

The smallest fix is to use the null-conditional operator and compare against true at both reads. That turns the bool? into a real condition without changing what happens when the settings are present. I considered one null check around the whole block, but that would skip the else branch. Whatever runs after the OrderOnlineAppStatus check there would then be lost, and I want it to still run when settings are missing. A test should cover null settings, both flags false, and each flag true on its own. It should confirm there is no crash and the expected activity is launched in each case. Other places that read ServerGeneralSettings probably need the same look.